The XML doc comment on frmBonieren has one overlong line. It runs the "T-KE" note straight into the sentence about how DeviceApp creates the window once per power-on. That makes the summary hard to read and inconsistent with the other comment lines. It should be rewrapped for readability, with no change in meaning.

The summary of frmBonieren lists the replies the form sends to the register: "BONIERUNG", "UPDATETI" and "T-KE". It then explains that DeviceApp creates the window once per power-on and afterwards only calls RefreshMaskeBon / Show. The problem is that the "T-KE" sentence and the DeviceApp sentence sit on one physical line. That line is much longer than the surrounding ones, and the last comment line is left short with a dangling "RefreshMaskeBon / Show auf." This is purely a formatting issue. The wording is fine, so I only move the line breaks.

I end the "T-KE" line after "Minutentimers)." so that each sentence starts on its own line. I then wrap the DeviceApp sentence over two lines of roughly the same width as the rest of the block. The text, the identifiers and the quoted protocol strings all stay exactly as they are. No code changes and nothing else needs updating, because the generated XML documentation comes out the same apart from whitespace. No test applies here. A build is enough to confirm the doc comment is still well-formed.